Stored login values with non-ASCII characters, such as the user name "jörg", do not come back as entered. When a stored value cannot be read back, the caller gets an error message instead of an empty value. That message looks like real data and makes a cleared login appear non-empty.

Encrypt turns the text into bytes with Encoding.ASCII, and Decrypt turns the decrypted bytes back into a string the same way. ASCII maps every non-ASCII character to '?', so "jörg" is stored lossily and reads back as "j?rg". Switching both directions to UTF8 fixes that. Values that are pure ASCII encode to the same bytes under UTF8, so anything already stored still decrypts to the same string. Non-ASCII values stored earlier were already turned into '?' and cannot be recovered. Decrypt's catch currently returns "Wrong Input. " plus the exception message. A garbled, truncated or probably empty ciphertext therefore shows up as a user name or token. Returning "" lets callers treat an unreadable value as absent.

Logout now deletes the firm and token keys as well, with missing keys tolerated. The getters are concatenated and expected to be "", so Decrypt must never put text into that result. The tests should round-trip "jörg" and check that everything reads empty after Logout.